The property-matching loop in Mapper and the map-key helper use cryptic local names. There is `osp` for the source property, `tTargetProp` and `tSourceProp` for the unwrapped property types, and `tSource` and `tTarget` for the type full names. The `t` prefix reads like a generic type parameter, and `osp` means nothing to a newcomer. That makes a reflection-heavy section harder to review than it should be. Please rename these locals to descriptive names. Behaviour must stay exactly the same: the same maps are produced, the same debug messages and warnings are emitted, and the same cache keys are returned.

Today the second pass in the mapper walks `rawSourceProperties` with a loop variable called `osp`. For each one it finds the target property with the same name. It logs and records the name in `warnedProps` when the target is missing or not writable, but only when `EnableDebugging` is set. It then unwraps `Nullable<>` on both sides into `tTargetProp` and `tSourceProp`. If those differ, it logs a type mismatch and skips the property. Otherwise it adds a plain `PropertyMap`. Separately, `GetMapKey` reads the two `FullName` values into `tSource` and `tTarget`, returns null if either is empty, and builds a `Reflector_..._...` key with dots and plus signs replaced by underscores.

The problem is only readability. `tTargetProp` and `tSourceProp` hold `Type` values, not properties, so the "Prop" suffix is misleading. The `t` prefix suggests `TSource` and `TTarget`, which are the real generic parameters in the same methods. Mixing them up while reading is easy. `osp` gives no hint that it is the source `PropertyInfo`.

I'll rename `osp` to `sourceProperty`, which pairs naturally with the existing `targetProperty`. The unwrapped types become `targetType` and `sourceType`, since that is what they are. In `GetMapKey`, the two strings become `sourceName` and `targetName`, because they are type full names, not types. I considered introducing a small helper for the duplicated `Nullable<>` unwrap, and `Nullable.GetUnderlyingType(t) ?? t` would do. But that changes the structure rather than just names, and the request is a pure rename. Keeping the expression identical avoids any doubt about behaviour for generic non-nullable types. So the two ternaries stay as they are, with only their bindings renamed and the continuation lines re-aligned.

Every reference has to move together: the `FirstOrDefault` lambda, all the interpolated debug strings, the `warnedProps.Add` calls, the `targetType != sourceType` comparison, and the `PropertyMap` initializer. Interpolated strings are the easy place to miss one, but the compiler will catch any leftover `osp`, so that risk is small. The message text itself must not change. Only the expressions inside the braces change, and they evaluate to the same values. Because these are all locals, nothing outside these methods is affected. Still, I should check that `sourceProperty` and `targetType` don't shadow or collide with names declared earlier in the same method, such as in the enum pass above the loop.

The new names might collide with an earlier enum-pass variable. If the enum pass declares something like `sourceProperty` in its own loop scope, that is fine in C#. A same-named local in the enclosing method scope would be a compile error, though, so I'll confirm that. Nothing else in the logic changes. The nullable pairing rule, where `int?` and `int` match but `int` and `long` don't, is untouched. So is the null return for types with no `FullName`.

Existing mapping tests should pass unchanged, and that is the real check. Any test pinning behaviour here should cover a few cases. A nullable/non-nullable pair should produce a map. A differing type should be skipped. A missing or read-only target should be skipped. `GetMapKey` should return the same key string for a nested type, which covers the `+` replacement. If snapshot tests capture the debug output, those should stay byte-for-byte identical too.